The code that calls the native Analysis export in straad.dll has misleading names. The delegate type is called just "Method", and the call's result is stored in a variable named "error" even though true means success. A comment has to apologise for that. The names should say what they mean, so nobody misreads the success check or the delegate's purpose. Behaviour must not change.

Today the routine loads straad.dll and gets the Analysis export through a delegate type named Method. It calls the export and stores the result in a bool called error, then shows the "Error during analysis" message when !error. The comment above the call admits that the export returns true on success "despite the local name error". So the check is correct but reads backwards. Anyone editing it could "fix" the condition and break error reporting. The type name Method is also generic enough that it says nothing about the signature it must match exactly.

I'll rename the delegate to AnalysisMethod and the local to success. The condition then becomes !success, and the comment loses its excuse. I keep the delegate signature identical, since the comment warns that a mismatch corrupts the call stack. Only the identifier changes, not the parameter list or the return type. The cast and the typeof in GetDelegateForFunctionPointer both have to use the new type name. The delegate is private, so references elsewhere are probably limited to this method, but I'll still search the project for other uses of Method. FreeLibrary ordering, cursor handling and the error dialog stay as they are. Since this is a pure rename, the useful test is that a failing analysis still raises the error message and a successful one does not.